Right-clicking on the trace chart's margins, or pressing the right button on the chart and releasing it outside the chart, crashes the trace view with a null reference exception in the mouse-up handler. The mouse-up should do nothing when the pointer is not over a chart area, and the axis-select context menu should not open. Separately, the code that builds the small colour-swatch images for the digital and analog trace lists leaks GDI objects each time it runs. Those graphics resources should be released once the swatches are drawn, so repeated rebuilding of the lists does not exhaust GDI handles.

In ChartCntrlMain_MouseUp the handler calls chartCntrlMain.HitTest with the event coordinates and at once reads hitResult.ChartArea.Name to compare it with ChartAreas[0].Name. When the point lies outside every chart area, such as the margins or a spot beyond the control after a release outside it, the hit test has no area, ChartArea is null, and the dereference throws. The fix I want is a null check on ChartArea before the name comparison, short-circuited in the same condition, so nothing inside the block runs and the axis-select menu stays closed. I'll add a short comment explaining when there is no area. Catching the exception or clamping the coordinates would hide the real cause. The null check simply says "not over the plot, nothing to do."

Both swatch loops, one filling digitalImageList and one filling analogImageList, create a Graphics from the bitmap, a new Pen inline in the DrawRectangle call, and a SolidBrush, and none of them are disposed. Wrapping all three in stacked using blocks releases them right after drawing. The bitmap itself must stay undisposed because it is handed to the image list, so it stays outside the using. Drawing order and sizes stay exactly as they are.

A test should invoke ChartCntrlMain_MouseUp through reflection with a right-button MouseEventArgs at negative coordinates, for example -5,-5, and assert that no exception escapes and that cntxMenuAxisSelect is not visible. It fits naturally after the existing primary-axis assertions. The disposal change is hard to observe in a test. Rebuilding the lists still yields the same images, so the existing coverage of the image lists should be enough.